The premium tests (shop purchases, ad rewards, idle rewards, time warp) carry their own private way of reading the saved player record. It opens the backend store file from the persistent data path, parses it and takes the first player. The shared test harness already offers a way to read that record, so there are two copies of the same logic. If the store's location or layout changes, this file could quietly drift and read the wrong data. These tests should use the harness's record reader so every suite checks persisted state the same way.

Right now PremiumTests has a private static Record() helper. It reads "backend.json" from Application.persistentDataPath with File.ReadAllText, parses it into a JObject, and returns the value of the first property under "Players" as a JObject. Every persistence assertion in the file goes through it. That covers the Purchases array after a declined and then a successful bundle purchase, Potions.numHealthPotions and numManaPotions, TotalWatched after ad rewards, Currency.FD after the idle reward, and CatchUpTime after the time warp runs. The helper exists only to pull the current player's saved record off disk.

The test harness class Boot already exposes a Record() accessor, and the other suites probably use it. With two copies, a change to the store's path or layout would have to be made in both places. If this file's copy were missed, these assertions would check stale or wrong data while the rest of the suite moved on. The fix is to delete the local helper and call Boot.Record() at each place that used it.

I could keep a one-line local Record() that just forwards to Boot.Record(). That would shrink the change, but it still leaves a second name for the same thing and hides where the data actually comes from. Writing Boot.Record() in full matches how this file already reaches the harness, through Boot.Find, Boot.Click, Boot.NewGame and Boot.NoErrors. So every call site gets the qualified name. Once the helper is gone, the System.IO using has nothing left to serve and should go too. Newtonsoft.Json.Linq stays, because the assertions still cast to JArray and index into JObject/JToken values.

The main risk is a mismatch in behaviour between the two helpers. The local one re-reads the file on every call, so each assertion sees whatever was last written to disk. That matters here, because several checks run right after a click that saves, such as TotalWatched after each ad, and the time-warp check reads CatchUpTime after Engine.Run(61). Before switching, I need to confirm that Boot.Record() also reads fresh each time rather than caching a parsed store. I also need to confirm it returns the same object, the first entry under "Players", and not the whole store or some other wrapper. Either difference would make the indexing here fail or pass wrongly.

Nothing else in this file has to change. Label and Interactable keep working as before, and the expected numbers stay the same: 12 purchases, 2 health and 1 mana potion, TotalWatched values of 3, 15 and 1, and the food total. The test bodies keep their order and their Boot.NewGame reloads, so only where the record is read from changes.

For verification, these tests should pass exactly as they did, since what they check has not changed. The useful things to pin down are still there. The record's Purchases array stays empty after a declined payment and holds 12 entries after the premium bundle. The saved TotalWatched and potion counts follow each ad watched. The saved CatchUpTime equals the warp's in-memory catchUpTime. If any of these break after the switch, the likely cause is the shared accessor returning a different shape or a cached value, and that is what I would look at first.